On the employee context panel, the gamepad actions for opening the advanced inventory and for firing the employee are not tied to their gamepad buttons. Each should be registered under its own button from the start, so GamepadControls and action lookups find them.

Right now itemsAction and fireAction are built with a bare ActionSetup, so neither carries a name. The panel's own comment says actions are registered under the name each ActionSetup holds at registration time, and UpdateActions only fills them in later. That means both get registered under the same default name, probably 0. The keys then clash, and a lookup by the real Rewired button id goes through GetActionSetup and returns null. Setting the name later in UpdateActions would come too late for registration, so I give each one its name right in its field initializer. I use shared constants so every panel and GamepadControls agree on the ids: OPEN_ADVANCED_INVENTORY maps to Option1 and FIRE to Option2.

MOVE also maps to Option1. That seems fine because it belongs to other panels, but within this panel the two actions have to stay on different buttons. The other panels (truck, sell room, entrance cell, base room) need the same fix. The Torretix.EntitySystem, Popup and State usings look unused here, so I drop them. A test should check that GetActionSetup(Option1) returns itemsAction, that GetActionSetup(Option2) returns fireAction, and that an unknown id still returns null.